The reset methods write the device reset code using a bare magic number, 17, as the parameter property id for reading and writing the value. That number says nothing about its meaning and is repeated across several method classes. Readers should see which property is meant, and every reset method should refer to it the same way.

In this method, when userSelection is 0, the code writes 0x08 to the reset code parameter's property 17, reads it back into restoreToDefaultFactoryVariable, and then sends command 188. Nothing states that 17 is the "value" property. The same literal appears in the sibling reset methods, which write 0x18 and 0x28, and one class has a private constant ValueProperty defined as 17. If any of them drifts, or someone copies the wrong number, a reset could write to the wrong property with nothing to flag it.

I'll use the named member ParameterPropertyId.Value wherever 17 is passed to SetProperty or GetProperty. I'll also define ValueProperty in terms of it rather than adding a new local constant to each class, so there is one source of truth. I'm assuming ParameterPropertyId.Value equals 17, and I still need to confirm that before relying on it. Behaviour should not change: the same reset codes go out before command 188. A test should pin that, for each option, the dataset value read back is 0x08, 0x18 or 0x28 before the send.